In the device header editor, the serial manufacturer dropdown comes up with nothing selected even when the device already has a manufacturer. Saving with no device type chosen can also fail or overwrite the device's type. The editor should show the current manufacturer and keep the existing type when none is picked.

When the port type is serial, the code that fills cboSerialManufacturer loops over the manufacturers and works out theSelection, the index that matches the device. It then breaks out of the case without ever setting SelectedIndex, so the combo opens empty and the user sees no manufacturer. The fix is to assign theSelection to SelectedIndex just before the break, which matches how a selection is normally applied once the items are in place. Setting it inside the loop would fire selection events while items are still being added, so doing it once afterward is better. It still needs a check that theSelection starts at a valid index, or at -1, when nothing matches.

In DeviceHeaderUpdate, DeviceTypeGet is called without a guard. If cboDeviceType has no selection, the cast probably throws or writes a wrong value. I wrap that assignment in a null check on SelectedItem so device.DeviceType keeps its old value. Tests should confirm that the saved manufacturer is preselected and that an unselected type leaves DeviceType unchanged.